The enemy AI script reaches for a transform or a component by an unneeded extra step in many places. It takes the transform through a GameObject's own `gameObject`, writes `other.gameObject.transform` on a collider, and calls `GetComponent` through `transform` on a GameObject. The same habit shows up in the prey, player and object-control scripts. It makes the AI code noisier and harder to scan, and it costs a little per frame in methods that run every update. I want these accesses written the direct way everywhere, with no change to how enemies move, aim, detect the player or drop loot.

In this enemy script the detour takes a few forms. `Go` and `end` are GameObjects, yet the code calls `LookAt(Go.gameObject.transform)` and `LookAt(end.gameObject.transform)`. `FindLeave` reads `ZD.gameObject.transform.position` when `ZD` is already a GameObject. The trigger handlers compare `other.gameObject.transform.name`. `IsArchery` goes through `player.gameObject.transform`. The drop spawner disables the collider with `createGo.transform.GetComponent<BoxCollider>()`. Every one of these ends at the same transform or component the direct form would return.

The cause is only style that has spread by copy-paste. Calling `.gameObject` on a GameObject returns that same object. A Component's `transform` and `gameObject` point at the same attached objects. `GetComponent` on a Transform searches the same GameObject as `GetComponent` on the GameObject itself. Removing the extra hop therefore cannot change what is returned. Several of these calls sit in per-frame attack and chase logic, so dropping a property access per call is a minor but real gain on top of readability.

I'm keeping this to a mechanical rewrite of each access chain and not restructuring the code further. That means I won't cache `GetComponent<Animator>()` or `GetComponent<PlayerMoveAi>()` in fields, even though the script calls them over and over. Caching would change lifetimes and initialisation order, and it deserves its own change. The `Go.gameObject.GetComponent<PlayerMoveAi>()` call in the second trigger handler is a similar redundancy that I'm leaving as it is for now. The point of this pass is to be obviously behaviour-preserving line by line.

The edge cases are about null and destroyed objects, and the rewrite keeps them as they are. If `Go` is null or destroyed, the old `Go.gameObject.transform` threw just as `Go.transform` will, so nothing changes there. `IsArchery` still guards only the arrow's `LookAt` on `Go != null`. The `dir` computation still uses `UiManager._Instance.player` without a guard, which is the same as before. The `name == "Player"` comparison reads the same GameObject name through `other.transform` as it did through `other.gameObject.transform`.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. In `PreyMoveAi` that covers `FindLeave`, the `LookAt` calls and the drop and audio `GetComponent` calls. In `PlayerMoveAi` it covers the laser setup and the `Find("Body")` and `Find("Car")` lookups. In `ObjectControlManager`, `transform.parent.transform` appears all over the attack-positioning code and should simply become `transform.parent`. There are probably more occurrences elsewhere, so I'll search the project for `.gameObject.transform` and `.transform.GetComponent` patterns on GameObjects and check each one.

Tests should show that behaviour is unchanged. An enemy facing the player should still turn toward the same point during melee and ranged attacks. The flee direction from `FindLeave` should give the same offset in each quadrant. A trigger with the object named "Player" should still set `Go`. Dropped items should still spawn at the enemy's position with the BoxCollider disabled and a `DropEnemy` pointing back at the enemy. A quick play-mode pass through combat, archery and a kill-drop is probably enough, plus checks that these positions and flags match before and after.